Both console bootstrappers break when they run against a folder that isn't fresh, or when the download is slow. Running the Nature bootstrapper a second time fails during extraction instead of replacing the old files with the new ones. The Velocity bootstrapper fails when an old folder it clears contains a subfolder. It also prints "Done!" after a fixed wait, even if the download hasn't finished unpacking. Repeat runs should update files in place, clear nested folders, and report completion only after the work is done.

NatureBootstrapper extracts with ZipFile.ExtractToDirectory, which refuses to overwrite existing files. A second run into the same home folder therefore fails on tree.txt. BootStrapperConsole clears each old subdirectory under Velocity by deleting its files and then calling Directory.Delete(directory). That non-recursive call throws as soon as the directory holds a nested folder. Its Main starts DownloadFileAsync and then simply awaits Task.Delay(3000) before writing "Done!". Nothing ties that message to the completed handler, which unpacks the archive and writes "Starting...", so a download slower than three seconds is cut short or misreported.

For Nature I will walk the archive entries myself and extract each file with overwrite enabled. I will also create directories for entries and require every resolved path to fall under the extract folder, throwing otherwise. For Velocity, passing true to Directory.Delete is the smallest fix, since the per-file loop already exists. For the timing, I will replace the fixed delay with a static TaskCompletionSource that the completed handler sets after "Starting...". That fixes the cause. Simply lengthening the delay would not. The short Task.Delay(1000) after "Done!" can stay.

The tests should pin each behaviour. The Nature test will serve a second zip with "bud", rerun against the same folder, and expect the file to be replaced and "Extraction complete." printed. The Velocity test will give Old a Nested subfolder and expect Old to vanish. It will also hold back the zip response (probably via a new delay argument on LoopbackServer.Add, which I need to add) for longer than the old three-second wait. The output should then contain "Downloading...\nUnpacking...\nStarting...\nDone!" in that order.